The client's core library still refers to the engine and framework under the old NovaCura namespaces, such as NovaCura.Flow.Engine and NovaCura.Framework. Those libraries now publish their types under ElbeRix.Flow.Engine and ElbeRix.Framework, so the client no longer builds against them. Every reference in the client code, both using directives and fully qualified calls, should point at the ElbeRix namespaces. Behaviour must not change: job execution, inbox storage and value storage should work exactly as before, just compiled against the renamed packages.

This file defines the Job class in Client.Core.Execution. It imports more than a dozen NovaCura.Flow.Engine namespaces (Context, Documents.Status, Library.Builtin, Logging, Model.Steps.Controls, Model.Triggers, Runtime, Runtime.State and others), plus NovaCura.Framework and NovaCura.Framework.Util. GetEnvironmentForCurrentStep does not use an import. It calls NovaCura.Flow.Engine.Runtime.Execution.CreateEnvironmentForStep by its fully qualified name, probably because the short name Execution would clash with this namespace or with the _execution member. Once the engine is referenced under its new name, every one of those identifiers fails to resolve.

The fix is a one-to-one namespace swap: NovaCura becomes ElbeRix and the rest of each path stays the same. I keep the fully qualified form in GetEnvironmentForCurrentStep and change only its prefix. I do not add a using alias or reorder imports, because that would make the change bigger than it needs to be and could bring back the ambiguity the qualified name avoids. The unrelated imports stay as they are: Client.Glossary, Engine.Scripting2, Microsoft.Extensions.Logging and Telemetry.

The same swap has to happen across the rest of Client.Core. That means storage, network, script, inbox and the other execution files. Some of them also contain fully qualified calls in method bodies, such as ValueStore.StoreValue and ValueStore.ReadValue under Flow.Engine.Values, and a plain search for using lines would miss those. Project or package references probably also need to move to the ElbeRix assemblies. I still need to check the project files and look for any remaining "NovaCura" text, including in strings, config and serialized type names. If anything serializes type names with the namespace included, stored data could stop resolving after the rename.

No new test is needed for a pure rename. The guarantee I want is that the solution compiles and the existing execution and storage tests still pass unchanged. A useful check is that a build, or a repository-wide search, finds no reference left to the NovaCura namespaces.